The printed 遺産分割協議書 (estate division agreement) opens with a wordy preamble split over two lines: the heir agreement is described as "協議した結果" followed by a separate "合意した" line. It should instead open with one short standard sentence stating that the decedent's estate is divided by agreement of all heirs as listed below. Everything else in the document, including the asset listing and the signature block, should stay as it is.

Today Isanbu builds a single-page SozokuDocument from an array of lines. The array starts with the title, then "被相続人 … の遺産について、相続人全員で協議した結果、", then "次のとおり分割することに合意した。", then a blank line. After that come the 補助台帳 asset lines, each built as 名称, name and 金額 円, and then the date and 相続人 address and name/seal lines. I want to merge the two preamble lines into one sentence, "被相続人 " + Kihon["氏名"] + " の遺産を、相続人全員の協議により次のとおり分割する。", keeping the title and the blank line before the assets. Concatenating Kihon["氏名"] into the text works the same as before.

One effect is that the array gets one line shorter, so the asset list and the signature block move up one line. The new sentence is also longer than either old line, so a long 氏名 could run past the right edge. I need to check how SozokuDocument lays these lines out before relying on it.

I am also making IsFormMain and IsOption2 plain public fields. Callers only assign and read them, and Preview passes IsOption2 into PrintPreviewDialog. Reflection, data binding or anything else that expects these to be properties still needs checking. I am also trimming the comments on Isanbu, Preview and SozokuDocument. A test should pin down the first three lines of the line array and show that the asset and signature lines still follow in order.